The supplier search view model, like several other search screens, has three problems. It subscribes to supplier change events and never lets go of that subscription, so the handler stays registered after the screen closes and keeps reloading a view nobody is looking at. Refreshes start as fire-and-forget tasks, so any failure from the supplier service goes unnoticed instead of reaching the user. When refreshes overlap, for example a filter toggle and a change event at nearly the same moment, an older response can arrive last and overwrite newer results.

The view model should release its subscription when disposed, report load errors to the user, and always show the results of the latest request.

Right now the constructor of SupplierSearchViewModel calls _entityEventStore.RegisterHandler for EntityChangedEvent<Supplier> and throws away the return value. The handler dispatches LoadDataAsync onto the WPF dispatcher, and LoadDataAsync just awaits RefreshItemsAsync. OnHasPendingOrdersChanged calls RefreshItemsAsync directly with a discard, and the paging path awaits it. Nothing catches exceptions, so an error from GetPaginatedAsync on a discarded task simply disappears. Nothing orders the requests either, so whichever response lands last fills Items.

RegisterHandler returns an IDisposable, which I'll keep in a field. The class will implement IDisposable and dispose that field. The owner of the view model still has to call Dispose. I'll need to check where these view models are built and closed to confirm the call is wired up, or the handler will still leak.

For errors, I'll put a try/catch in LoadDataAsync and show ex.Message through IMessageDialogService, which I get from ServiceLocator like the other services. Then I'll route both the paging path and OnHasPendingOrdersChanged through LoadDataAsync so every refresh is covered. I could instead put the catch inside RefreshItemsAsync, but keeping RefreshItemsAsync as plain fetch-and-populate logic with a single guarded entry point keeps it clean. For staleness, I'll use a monotonic _refreshVersion counter. It increments at the start of RefreshItemsAsync, and after the await the method bails out if the counter has moved on. Everything involved runs on the UI thread, because the handler goes through the Dispatcher and the property-change and command paths start there, so a plain int is enough and I don't need a lock. I'm choosing this over a CancellationToken because GetPaginatedAsync takes no token. One edge case: if a stale request throws, the user still sees a dialog even though a newer request may succeed. I accept that.

CustomerSearchViewModel has the same shape and gets identical treatment. The other search screens that register entity handlers should release them on close and guard their refresh bodies against errors the same way.

Tests should check three things. Disposing the view model disposes the registration. A failure in GetPaginatedAsync shows a dialog with the exception message. When two refreshes overlap and the first completes last, Items reflects the second.